When the config does not set TextConfig_InvalidResponse, the invalid-response text is never created, but two code paths still try to show or hide it. One is the valid recovery-code path in HandleRecoveryCode and the other is the invalid-response path. On a configuration without that text, both paths crash, so the screen breaks whatever the user types. Both paths should work whether or not the text is configured.

In setup, the InvalidResponse text is created and hidden only when m_pConfig.TextConfig_InvalidResponse is non-null. The existing comment there already says this, and it notes that HandleRecoveryCode and ResetAndDisplayInvalidResponse fetch the text without a null check. HandleRecoveryCode calls GetText(TextType.InvalidResponse.ToString()).Hide() after a valid response. ResetAndDisplayInvalidResponse calls .Show() on the same lookup. If the text was never set, GetText probably returns null, and either call dereferences it. I should still confirm that GetText returns null rather than throwing for a missing key.

I could make setup always create the text, but there is no config to build it from, and that would mean inventing a default look. A null check at the two call sites fits the existing "only when configured" design better. In each place I'll hold the lookup in a local and call Hide or Show only if it is non-null. The rest of each method stays as it is. ResetAndDisplayInvalidResponse must still show the keyboard and reset the input, and HandleRecoveryCode must still go on to build the resolution menu. I'll reword the setup comment so it describes the guarded behaviour.

A test should cover a config with no InvalidResponse text and drive both a valid and an invalid code. Neither path should throw, and the keyboard and menu behaviour should stay unchanged.